In the Adventure progression's boss level, the worm cannot keep itself fed. Humans spawn too far from the camera, away from the giant robot's weakpoints, and too seldom. The worm has to leave the fight to eat, and it starves before it can take down all nine weakpoints. The boss level's humans should appear close to the worm, within a single leap and under the weakpoints, and a little more often, so the player can eat between attacks on the robot. The other levels should spawn exactly as they do today.

The progression table builds each level's spawners through the `Spawns` helper. It fills a `DORDANOR_SpawnerObject` with prefab, pool, max count, delay, y and the bullet flag, and never sets `spawnDistance`. So every spawner, including the boss level's humans, uses whatever default that field has in the spawner class, which I still need to check. The boss entry uses `Spawns(human, "Critters", 4, 60, 8)`: at most four humans, one every 60 ticks, at the standard distance. During the robot fight that puts food far from where the worm is leaping.

I don't want to change the spawner's default or special-case boss mode inside the spawner itself. The cleanest fix is an optional trailing `inDistance` parameter on `Spawns`, defaulting to 400, that is assigned to `spawnDistance`. Existing call sites stay untouched. I should confirm that 400 matches the field's current effective value so the other levels don't shift. The boss level then passes `false` for the bullet flag explicitly and a distance of 100. It also goes to six humans with a 30-tick delay so food keeps flowing. I'll leave a short comment on why the boss humans sit close to the camera.

This ties into weakpoint balance. The weakpoints currently have `HP = 2`. Dropping that to 1, with a comment that the second hit destroys each one, is what lets all nine go before the worm starves. The denser food supply and the quicker weakpoints work together. The boss test in `GameTests` should enter Adventure at level 5 and assert boss mode. It should then take the first spawned human from the "Critters" pool and check that its horizontal distance from `Worm.posX` falls within 85–115. That pins down the 100 spawn distance without depending on exact spawn jitter.